GetSupportedPropTypes is hard to follow because its locals are called list2, list3 and flex_PROPERTY, which say nothing about what they hold. Readers have to trace the calls to tell the needed-properties list from the supported-properties list. The names should say what each holds, and the method's behaviour and result must stay exactly the same.

Right now the method asks LibEntityFactory for an entity of the given CategoryType. It fills one list through FillNeededProperties and a second through FillSupportedProperties. Then it walks the supported list and appends each entry that the first list does not already contain and that IsPropertyForbiddenForCategory does not reject for that type. The existing comment stresses one rule: needed properties are always kept, even forbidden ones. That rule only reads clearly if you can see at a glance which list is which, and list2 and list3 hide it. The same cleanup of meaningless names like num and num2 is happening in nearby code, so I'm giving these locals names that match their role.

This is a pure rename, so the result list, the order of entries and the Contains and forbidden checks all stay as they are. I'm calling the accumulating list properties rather than neededProperties. It starts as the needed set, but it grows into the returned result, so a "needed" name would become misleading partway through. I'm not extracting helpers or switching to LINQ, because that could quietly change ordering or duplicate handling. Any existing test of GetSupportedPropTypes should pass unchanged. If I add one, it should confirm that a needed property that is also forbidden still appears, with needed properties first.